In the AR scene the rocket button stops responding if a tap is cut short by losing the tracked picture: after the picture is found again, further taps do nothing. Leaving the scene with the close button or Escape also leaves the "wait for press" sound playing over the title screen. Both should behave cleanly.

In RocketTellanor3D, a tap on the collider tagged "button" sets _isClicked, and the comment there says nothing ever clears it. So if tracking is lost mid-sequence, the stop path calls StopAllCoroutines, stops _audio and kills the tweens, but the flag stays true and every later tap is ignored. I reset _isClicked in that stop routine, so each show of the rocket accepts one tap. Clearing it at the end of the click coroutine would not help, because StopAllCoroutines cuts that coroutine off before it finishes. Separately, both exits, the _btnClose listener and Escape in Update, load TitleScene without stopping _audio, which probably carries the wait clip. I stop _audio first in each.

The test in JobTests pins this down. It taps, loses and refinds the track, taps again, and expects MainScene to load. It then exits by click and by Escape, and checks that no SoundManager dump shows "wait for press" still playing.